Paying by HostPay never works today: every attempt comes back as "transaction not possible" saying the HostPay page is not available, so customers cannot pay by card through HostPay at all. The customer should see the HostPay payment page, and its reply should settle the payment. Only when the page is closed without a payment should the transaction be reported as not possible.

Right now Execute never opens anything. It always returns a HostPayPaymentResponse with TransactionNotPossible, the text "The HostPay page is not available." and the order id. The doc comment already describes the WebBrowser view in Views as the page at _hostPayCommand, so the fix is to open that dialog instead of refusing. I set paymentTransactionURL to the command and HostPayOrderId to the order id. IsTestMode is the negation of IsProductionAccount(), so a non-production account hits the test endpoint.

Only a ShowDialog() result of true means the page produced a reply, and then I return page.GetHostPaymentResponse(). A result of false or null means the page was closed without one. That case keeps the TransactionNotPossible fallback, with the text changed to say the page closed without a payment, and the doc comment updated to match. I need the Views using. A test should check both outcomes, plus the test-mode flag for a non-production account.